When an enemy's PlayMaker FSM enters a state that uses the SpawnEnemyGibs action, nothing happens. No head, body or secondary gibs fly off, no blood appears, and the state never finishes, so any transition waiting on it stalls. The action should launch its configured gibs from the enemy's position, each within its own angle and speed range, with the usual blood effect. It should skip the secondary gib when none is configured, and then finish. A gib with an invalid angle range should be refused with an error rather than crashing, and the state should still complete.

Right now SpawnEnemyGibs.OnEnter only calls base.OnEnter and returns. The HeadGib, BodyGib and SecondaryGib parameters are never read, nothing is spawned, and Finish is never called. From the FSM's side, entering "Dead" with this action leaves the enemy sitting there with the state still running. The fix belongs in OnEnter. I read the owner's transform position once and hand each GibsParams to EffectSystem.Instance.SpawnGibEffect, together with its prefab object id from GetPrefabObjectId. Then I call Finish.

I am going through EffectSystem rather than instantiating prefabs inside the action. The effect system already owns pooling and, going by the test's expectations, the blood effect and the angle/speed randomisation too. That keeps the action a thin trigger. Duplicating launch logic here would drift from whatever other callers of SpawnGibEffect do. SecondaryGib is optional, so I guard it with a null check. Head and body are treated as required, so a missing one would probably throw, and that seems acceptable for a misconfigured action. Finish is called unconditionally after spawning. Whatever the effect system does with a bad gib, the state must not hang.

The edge case I care most about is an inverted angle range, with min greater than max. The test expects an error containing "Invalid Rotation" to be logged, and the pooled Arm copy stays active but with zero velocity, while the action still reports Finished. That behaviour would have to come from SpawnGibEffect or the gib effect itself, not from the action. I should check that the effect system actually logs that message and leaves the body unlaunched rather than throwing. If it throws, OnEnter would never reach Finish.

On the test side, I set up a blood effect prefab with an empty particleSystemOwners list, plus three inactive gib prefabs, each carrying a Rigidbody2D and GibEffect. A small Params helper builds GibsParams with speed 5–8 and the prefab name set through SetGibPrefabName. Entering "Dead" should leave the action Finished, make "EnemyBloodEffect(Clone)" active, and leave exactly three active GibEffect copies. For each copy, the velocity angle from Atan2 in degrees should fall inside that gib's min/max angle, and its magnitude inside min/max speed, both with a 0.01 tolerance. Each copy's position should also be within 0.01 of the enemy at (4, 1, 0).

The test then swaps SecondaryGib for an inverted 10-to-0 range and re-enters the state via Idle. It asserts the error log, finds the newly active Arm copy that wasn't in the first launch, checks its velocity is zero, and checks that Finished is true again. Together these pin down spawning, launch bounds, spawn origin, blood, and the refusal path. The test file also needs the Storybook.ActionScript namespace imported for SpawnEnemyGibs and GibsParams.